The object-finding vision process gives no single way to tell that work is running in the background. Training, updating the offset and taking the template picture each run on their own. The UI needs one bindable indicator that is true while any of them runs and that raises change notifications when it flips, so busy states can be shown and other actions guarded.

The view model exposes TrainCommand, UpdateOffsetCommand and TakeTemplatePictureCommand, and each one has its own IsRunning. A view that wants to show a busy state has to look at all three, and those command properties do not notify the view model's bindings. I want an aggregate property on the view model that ORs the three IsRunning flags. I am making it computed rather than a stored field with a setter, so it can never drift from the commands. The classification view model does the same thing with its own aggregate IsRunning next to IsAddingSample, so this stays consistent with it.

A computed property does not raise its own change notification. The method that refreshes the command states already ends by calling CancelTrainingCommand.RaiseCanExecuteChanged, so I will raise OnPropertyChanged(nameof(IsRunning)) there as well. That relies on the method being called whenever a command starts or finishes, which probably holds but is worth confirming. A test should start each of the three commands and check that IsRunning turns true and a PropertyChanged for it fires, then check it goes false once the command completes.